The delayed-hide coroutine in the rewarded-video scripts is called `renable`, which reads like "re-enable" even though it does the opposite: it waits and then hides the fail or success popup. The name misleads anyone reading the ad callbacks. It should have a name that says what it does, consistently in every script, with no change in behaviour.

In this script, `renable(float sec)` waits `sec` seconds and then calls `FailPopUp.SetActive(false)`. It is started with 3 seconds after a finished ad sets the bike's purchased flag and shows `Success`, in the default branch of the result switch, and when the ad is not ready and `FailPopUp` is shown. The other ad scripts each have their own private copy under the same name. Some hide by scaling a `RectTransform` to zero after a fixed or given delay instead of deactivating. Everywhere the effect is "hide this later", so I am renaming the method and every call site in each class together. I am not merging them into one shared helper: the signatures and hiding methods differ, and this is meant to be a naming fix only.

The calls pass a method call to `StartCoroutine`, so the compiler will catch any call site I miss. A string-based `StartCoroutine` or `Invoke` using the old name would fail silently, so I still need to search the project for that. Timings, what gets hidden and the reward logic stay as they are. A check should confirm that after a finished or failed ad the popups still disappear after the same delay.